The publishing public key is pasted as the same long XML literal in several places: the launcher self-update, the update window, the end-to-end checks and the release publisher. The launcher version number and the game executable name are also repeated as literals. If the key rotates, or any of these values changes, every copy has to be edited by hand, and a missed copy quietly breaks updates. Each value should be defined once and shared everywhere.

Right now the launcher's self-update step reads the staged launcher-manifest.json from the .updates folder and passes its text to UpdateCore.Verify together with an inline RSAKeyValue string. It takes the launcher release from the result and throws if that release is null or not newer than Version. The same XML string also appears in LauncherChecks.Install, in the window's Check call and in the publisher's FromXmlString self-check. Nothing ties these copies together, so a key change made in one place and missed in another would cause verification to fail there. I'm moving the key into one shared holder, SigningKey.PublicXml, and passing that in each spot. I'm choosing a single constant over a config file or a resource because the key belongs to the built launcher, and this keeps every call signature the same.

In this file, only the second argument to Verify changes. The version comparison, the staging name built from release.sha256 and the destination path all stay as they are. Alongside this, the window and the publisher should use LauncherUpdate.Version in place of the literal 2026092101, and every "PokemonChronicles.exe" should become UpdateCore.GameExe, so the publisher, the checks and the play button all agree. A test should confirm that a manifest the publisher signs still verifies through both Check and the self-update path, and that extraction still yields the executable under UpdateCore.GameExe.